The settings page compares and writes the route preference using the bare string "last-used". If the spelling drifts from the value used elsewhere, the attach step could silently rewrite preferences on every attach. The page should use the shared named value for "last-used". It should also drop a redundant local in the diagnostics record rendering.

When the settings page attaches, it reads client startup. If Controller.Preferences.RoutePreference is not "last-used", it writes that value through UpdatePreferences. Both the check and the write use a string literal. The comment says the write happens only when the value differs, so attaching again leaves preferences alone. That only holds if the literal matches exactly what the rest of the code stores and compares. A shared constant, probably RoutePreferences.LastUsed if that already exists, ties the check and the write to one definition. I want the same value in both places, because a mismatch between them would cause a rewrite on every attach. I still need to check the other places that read or write route preferences and make them use the constant too. A test should attach twice and confirm that the second attach makes no UpdatePreferences call.

Separately, in the diagnostics evidence rows, a local named sentence only holds evidence.Message before it is passed to Ui.Text. Inlining it changes nothing about what is rendered. This matches small cleanups of single-use locals elsewhere in the UI.